The production report PDF fails when it includes forms saved without a health plan, because those forms have no BeneficiarioConvenio. The report should still generate. The page header should fall back to having no plan for its logo, and the beneficiary column should show whatever is available instead of throwing. This matters because these forms are valid data, and the whole report currently breaks on them.

Right now the page loop takes the first item of producao and passes beneficiarioConvenio?.BeneficiarioConvenio.Convenio to PrintCabecalho. The null-conditional only covers an empty list. If that first item has a null BeneficiarioConvenio, reading .Convenio throws. The row printer does the same thing. It concatenates producoes.BeneficiarioConvenio.NumeroCartao with Beneficiario.Nome without any check, so any plan-less form in the list crashes the render. The service that builds these rows now orders plan-less forms first when sorting by name or card. That makes it likely the very first item on a page has a null BeneficiarioConvenio, so the header call is exposed as well as the rows.

The smallest fix is to extend the null-conditional chain at both points. PrintCabecalho then receives a null Convenio, and I still need to confirm it handles that, probably by skipping the logo. In the row, string concatenation treats null as empty, so the text becomes just " " before Truncate(45). I am not filtering these rows out, because they are legitimate production and belong in the report. I am also leaving Beneficiario after BeneficiarioConvenio without its own null-conditional. A test should render a page whose first item has no BeneficiarioConvenio, mixed with normal rows, and assert that no exception is thrown.